Payment orders can't be made from a control payment yet. Each order needs a purpose line that ends with its sum and VAT part ("Сумма 1200.00, в т.ч. НДС 200.00" or "без НДС"). When the sum changes, that ending has to be rewritten, not appended a second time. The bank file depends on this text.

Today IFinHelper can give a sum without VAT, via GetWithoutNDS, which divides by 100 plus the rate and rounds to two places. It can't give the VAT amount itself or build a purpose line. Payment orders need both. I'll add GetAmountNDS as the sum minus GetWithoutNDS, so it is null when there is no rate. I'll add GetPurpose, which appends "Сумма X, в т.ч. НДС Y" to the given text. It writes "без НДС" instead when the VAT is zero or null. Amounts are formatted with the invariant culture so the decimal point stays a dot.

For UpdatePurpose I don't want to append again to a purpose that already carries a tail. Instead I strip the tail GetPurpose wrote, matching it with a regex anchored at the end, and then call GetPurpose. Text a user typed elsewhere in the purpose stays as it was. A test should cover a plan with 1500 due and 300 paid. The order should get 1200 with 200 VAT, and the purpose should end accordingly. Rewriting that purpose to 1000 with zero VAT should produce "Сумма 1000.00, без НДС" with no duplicated tail.